Calling Stop on an audio trigger while its fade-in is still running makes the fade-in and fade-out fight over the volume. The source may never reach silence or stop. Stopping mid-fade should fade out cleanly and stop playback, and a later Play should start fresh.

Right now Play sets up the source and probably starts a fade-in coroutine that raises the volume over time. Stop either calls targetSource.Stop() at once when stopInstant is true, or runs StopRoutine to lower the volume. Nothing ends the earlier coroutine. A Stop during a fade-in leaves both loops writing the volume every frame, and the comment on StopRoutine admits this. The fade-out can be cancelled out, so the source keeps playing. A Play during a fade-out has the same problem the other way round.

The simplest fix is to call StopAllCoroutines() in Play before the new fade starts, and in Stop before either branch. I could keep a handle to each coroutine and stop only that one, but this component probably runs no other coroutines worth keeping, so clearing them all is enough. I also need to update the StopRoutine comment. A test should play a looping clip, call Stop partway into the fade-in, wait long enough, and then check that the source is not playing and its volume is at or below zero.